The job-ad test only checks that an apply button shows up after a job ad is posted to the feed. It never checks that applying actually works. The full flow should be covered: booking an interview with a resident at an hour the centre is open, and then, at that hour, reaching the interview location from the centre's help screen. Breakages anywhere along that path would otherwise go unnoticed.

Today the test posts a job ad through GameSimulationPostJobAdEvent, presses the kittyfeed button, and only asserts that "applyForJobButton" exists. I want it to drive the whole path instead. It should click apply, pick the first resident entry ("itemPrefab(Clone)"), pick the first interactable slot from the date picker's uiSchedule.slots, and confirm. Then it should assert that exactly one JobInterview planned event exists and that its locationKey is the centre's key. Choosing the slot by Button.interactable, rather than a fixed index, keeps the test correct whatever hours the centre is open. Next it waits until the game clock reaches interview.specificDate, with a cap of 100 one-second waits so a stalled clock can't hang it. It sets currentBuilding, flows to HelpCharacter, clicks "Help Entry 1", and asserts that the Location scene is active with the inner flow JobInterview.

This can only pass if the test scene is wired for booking. The schedule screen needs its own client directory, separate from the feed panel's. Directory entries need DirectoryButtonPressed hooked up so that clicking one picks a resident. The job header needs its three star images, because an interview booking shows them. So the TownScene setup has to change alongside the test. The test should still end by asserting that no exceptions were logged.